The catch tests, one for the bomb and one for the throw and vacuum, press Catch on the first slave but assume that slave is within reach. Now that the formation nodes have real positions around the player, that may not hold. They should start in a formation that reliably puts a slave close enough to catch.

Both tests call Start(5, 1), wait 130 frames, then press X and expect Slaves.holdSlave to be set. Which formation they start in is left to the saved record. Now that the nodes under FormationRoot are laid out by NodePosition, where the slaves stand depends on the formation. I can't count on the default one putting any slave within catch reach. The snake, formation 7, puts node 0 at z = -1.3, directly behind the player, so its first slave is near. Starting both tests in the snake keeps them about catching, not about where formations place slaves.

Moving the player toward a slave would also work, but it adds steps and more frame timing to two tests about bombs and throwing. This needs Start to take a formation as a third argument that reaches the save record's "formation" field. That helper probably still needs a look. The tests should still check that a slave is held after the catch press.